When access levels are read back from a device, any door rule on the device's built-in "Always" schedule (schedule 1) loses its schedule and comes back with ScheduleId 0. The rule then no longer matches what was written. This likely produces false differences during sync. Reading it back should keep schedule 1 as it is.

In the mapper that turns a BS2AccessLevel buffer into device access levels, each door schedule's ScheduleId comes from matching the raw scheduleID against the deviceSchedules list, with FirstOrDefault as the fallback. According to the test's comment, the GscSynchronizer gives a rule on the "Always" schedule the device's own schedule 1. That schedule is probably never in deviceSchedules, since the test passes an empty array. So the lookup finds nothing and the read-back ScheduleId becomes 0. I special-case scheduleID == 1 in the mapper and pass it through unchanged. I prefer this to inserting a fake schedule 1 into deviceSchedules, which could leak into other comparisons or pushes. Every other ID still goes through the lookup.

The DoorId lookup is left as it is. The test should marshal an access level with a single door schedule (door 10, schedule 1) into unmanaged memory. It maps that with an empty schedule list and asserts the result equals DoorSchedule { DoorId = 10, ScheduleId = 1 }.